In the event import helper there are two blocks that resolve forced-location sprites: one for the forced blackjack event and one for the forced background. Both store the two output paths from the location-sprite lookup in local variables named `l` and `l1`. Those names give no hint of which path is the background and which is the foreground, and `l1` is easy to misread. The code should make the meaning of each path obvious so that nobody loads the wrong sprite into the wrong illustration slot. The import behaviour must stay exactly as it is.

Right now each of the two blocks declares `string l, l1;` and passes them as `out` arguments to `GetLocationSpritesPath`, along with the location, the forced event or background name, and `ref result`. When the call returns true, `l` is loaded through `Resources.Load(..., typeof(Sprite))` into `Illustration_BG`. `l1` is loaded into `Illustration_FG` only when it is not `string.Empty`. The first block also sets `HasForcedLocation = true`. The second block first parses `lForcedBackground` into the event's `Location`. The names `l` and `l1` don't tell me which out parameter is the background path and which is the foreground. The only way to find out is to follow where each one is loaded. That is fragile, because swapping them at a future call site would silently put the wrong art in each slot.

I'm giving them names that match their role: `lPathBG` for the path that feeds `Illustration_BG`, and `lPathFG` for the one that feeds `Illustration_FG`. The `l` prefix matches the file's existing convention for locals (`lLocation`, `lIndexScene`, `lWrittenEventsOffset`). The `BG`/`FG` suffixes match the illustration field names. I'm not touching the signature of `GetLocationSpritesPath` or pulling the two near-identical blocks into a shared helper. That would be a real refactor with its own risk, and the goal here is only to make the code readable. Both blocks get the same names so they stay parallel.

Nothing else changes. The call order, the `out` and `ref` usage, the empty-string check on the foreground path, the try blocks and the `HasForcedLocation` assignment all stay as they are. The variables are block-scoped, so no other code refers to them. Since this is a rename only, the check is that the project still compiles. If there's an import test, it should confirm that an event with a forced location or background still ends up with the same BG and FG sprites, and with FG left unassigned when the lookup returns an empty foreground path.